The list-value branches of the configuration parsing utility each parse a string into a temporary local called val1 and then add that local to the list on the next line. The same two-step pattern repeats across the byte, int, ushort, uint, float, double and long branches. This is noise that makes a long switch harder to read and review. The temporaries should be removed so each loop reads as a single parse-and-add, with parsing, culture handling and the resulting FENROBEXValue objects staying exactly as they are.

Each list-typed case in this method splits a configuration string into an array, such as valuesVINT, valuesVUINT, valuesVREAL or valuesVINT8. It allocates a List of the target type with capacity equal to the array length, then loops over the entries. Inside the loop it parses each entry with the type's Parse method and CultureInfo.InvariantCulture into a local val1, adds val1 to the list, and finally wraps the list in a ListValuesContainer inside a FENROBEXValue tagged with conftype. The val1 local is never used for anything except the immediate Add call. It adds nothing but a line and a name that says nothing.

I want each loop body to be a single statement that passes the Parse result straight into listValues.Add. I considered going further and replacing the loops with a LINQ Select(...).ToList(), or one generic helper taking a parse delegate, since the seven cases are plainly the same shape. I'm holding back for now. A LINQ version drops the capacity hint the current code sets explicitly. A generic helper with a Func<string, T> would change the structure of the switch, and it would need checking against how FENROBEXValue and ListValuesContainer are constructed generically. The narrow edit keeps the allocation pattern and each branch's explicit types exactly as they are, so review is trivial.

Behaviour must not shift. The argument expression is evaluated before Add runs, so a FormatException or OverflowException from a bad entry still propagates at the same point. Elements added before the failure are just as unobservable as before, because the list is only returned on success. Each branch keeps its InvariantCulture argument, so float and double parsing still ignore the current culture's decimal separator. The byte case keeps the fully qualified System.Byte.Parse. That spelling is inconsistent with the other branches, but changing it is outside this cleanup. Order of elements is unchanged because the foreach still walks the array in sequence.

Nothing outside these branches needs to change. The capacity arguments, the array names each case reads, and the return statements all stay the same. I should check the rest of the method for any other case that still uses the val1 pattern and apply the same treatment, so the switch reads uniformly.

Existing tests for the parser should pass untouched, since this is a pure refactor. If coverage is thin, a test should pin, for each list type, that a multi-element input produces a container with the right values in the right order. It should check that a float or double list parses "1.5" as 1.5 regardless of thread culture. It should also check that an out-of-range entry, for example one too large for byte or ushort, still throws rather than being silently truncated.